When several employee rows share the same public folder name, the restore step that renames all but one of them to "_duplicate" breaks or orders them badly if some rows have no DeviceLastTested value. Rows never tested should always lose the name to rows that have been tested.

The current code takes the non-deleted employee rows whose EmployeePublicFolderName matches case-insensitively and sorts them only by the raw DeviceLastTested cell. The last row in that order keeps its name, and the others get the "_duplicate" suffix. When the column is null, the cell holds DBNull, and the default object comparer probably cannot compare DBNull with a DateTime. So the sort may throw, or at best place untested rows in an order nobody chose. That can let a never-tested device keep the name.

I am adding a first sort key: 0 for rows where IsNull("DeviceLastTested") is true and 1 otherwise. The existing DeviceLastTested ordering then becomes the secondary key. Untested rows go to the front and get the suffix, and the most recently tested row stays last and keeps its name. This is simpler than substituting a sentinel date, and it keeps the "last row wins" rule the code already relies on. If every row is null, the secondary comparison probably sees the same DBNull instance and treats the rows as equal, so the order falls back to the original row order.

A test should cover a mixed group, where the newest tested row keeps its name. It should also cover a group where every row is null, which must not throw.